The collection workflow code no longer builds. The error-type union in this file still refers to the cuvette identifier type, the shared equality and hashing helpers, and the debugger display helper classes by names that the rest of the project no longer declares. Other collection files already use the current names. I want this file to compile against the current names. Error values must keep comparing, hashing and showing in the debugger exactly as before, because the workflow relies on comparing them when it terminates or recovers.

The WorkflowErrorType union is partial. This part holds its equality, hashing and per-case nested classes. GetHashCode with a comparer hands off to a WorkflowTypes helper, passing the comparer, the instance and null. Both Equals overloads first check that the other value is non-null and that the `_tag` values match. Only then do they call a WorkflowTypes helper to compare payloads: one overload takes the comparer and the other does not. The cases CollectionFailed, CalculationError, CalculationFailed, RecoveryError and PersistentRejection each carry a DebuggerTypeProxy attribute that names a proxy class. At the top of the file, a `CuvetteId` alias points at `State.CuvetteId.CuvetteId`.

The other collection files already write the cuvette type as `TORRETO.DynamoCore.Instrument.State.CuvetteId.yz`, for example in NewCuvette and getCuvetteId. I don't know why the name is `yz`, but that is what the project uses now, so the alias here has to target it too. The helper names this file calls have also moved. `HashWorkflowErrorType` becomes `HashWorkflowError`, and the two equality helpers drop the "Type" suffix the same way. The debugger proxies are now named with a `DebugView` suffix in place of `DebugTypeProxy`. The `EnableN2PurgeDebugView` naming in the InstrumentSettings union follows that pattern. None of the signatures change. The calls keep the same argument order, (comp, this, null) and (this, other, comp, null), so this is a reference update, not a behaviour change.

I could keep the old names alive with small forwarding helpers or aliases. That would leave two names for every helper and proxy and would hide any place that was missed. Pointing every reference at the current names is smaller, and the compiler will catch anything I overlook.

The behaviour has to stay the same. The tag check still runs before any payload comparison, so values of different cases are never passed to the payload helpers. A null argument still short-circuits to false. The hash still takes the same comparer as structural equality, so values that are equal under a comparer hash the same under it.

Beyond this file, I still need to confirm a few things. The `...DebugView` classes for all five cases must actually be declared, probably in another part of this partial class. The renamed WorkflowTypes helpers must keep the parameter lists I am calling. Some cases, such as StateMissingError or UnexpectedCollectionDataType, may have proxy attributes I have not checked yet, and they need the same naming. Any remaining use of the `CuvetteId` alias in this file should resolve cleanly once the alias points at `yz`.

A test should pin down equality and hashing. Two values of the same case with equal payloads should be equal and hash the same, both with and without a comparer. Values of different cases should be unequal. Equals(null) should return false. A reflection test over the nested case classes should check that every DebuggerTypeProxy attribute names a type that exists, so a stale proxy name fails a test rather than only showing up in the debugger.